The day-status enumeration in the shared scheduling library has renamed members, so the team work-schedule calendar view no longer builds against it. The view needs to use the current status names while behaving as before: free days get the plain description, time-off style days get the absence wording and details heading, and assigned style days get the occupied wording and heading. Details for a free day should still appear only when there is text.

Right now the view refers to DayStatusValues.None, Vacation, VacationPlan, Other and OtherPlan. Those names are gone from the library, which now offers Free, TimeOff, NonWorking, Assigned and Overallocated. Other parts of the app are moving to renamed undo ActionType and print ScalingType members at the same time, so this is one rename across the project. Here the code uses the status twice: the check that shows lbDetails for a None day only when teamMemberDetails is non-empty, and the switch that picks the kTeamScheduling_Calendar_Info text and sets lbDetailsTitle. I mean to keep the structure exactly and swap only the names: None becomes Free, the two vacation cases become TimeOff and NonWorking, and the two other cases become Assigned and Overallocated. A fuller rework, such as giving NonWorking or Overallocated their own wording, would change what users see, and nothing in this task asks for that.

I am inferring the pairing from the library's new names, so I still need to check its definitions and confirm that NonWorking really belongs with time off and Overallocated with assigned. The comment above the details check still says "status None", and I should look at whether it needs to say Free instead. A test should set each of the five statuses and confirm the info string, the lbDetailsTitle text and whether it is hidden. It should also confirm that a Free day with empty details keeps lbDetails hidden, while a Free day with text shows it.